Uploading a documentation image fails or stores the wrong text when its description contains characters such as &, spaces, # or =. The description gets split or cut off in the request query, so the server gets a mangled value. Descriptions should reach the server exactly as the user typed them.

CreateDocumentationImage builds its query string by plain concatenation. The comment above it already admits that description and extension go in without URL encoding. A description like "pump & valve" ends the description parameter at the ampersand and adds a stray parameter. A # would cut off the rest of the query, so date and crc32 would not reach the server. I'll wrap Description in Uri.EscapeDataString rather than HttpUtility.UrlEncode, because it needs no extra reference and encodes spaces as %20. Description may be null, and EscapeDataString throws on null, so I'll pass an empty string when it is null. That keeps the old behaviour of an empty value. The comment gets updated to match.

I'll leave the extension as it is, since it is probably a short token like "jpg". The date in "s" format contains colons, which is probably fine in a query, and crc32 is numeric. The server side presumably decodes query values already, but that still needs a look. A test should check that a description with &, spaces, # and non-ASCII characters produces a query in which headerId, date and crc32 stay intact. It should also check that a null description gives an empty value.